Two resampling problems need fixing. Modes 2 and 3 are wired to each other's worker, so choosing one gives the other's result. Separately, one worker writes every pixel with zero alpha when the source has no alpha channel, so output that should be opaque comes out fully transparent. Unlike the other workers, it does this even where it meant to produce black. Each mode should run its intended algorithm, and images without alpha should come out opaque.

In the thread-creation switch, case 2 builds its thread on SetBitInf2 and case 3 on SetBitInf3. That is backwards: mode 2 belongs with SetBitInf3 and mode 3 with SetBitInf2. Swapping the two delegates fixes it, and no other case changes. In the weighted worker, WP accumulates the four channels and is divided by WS only when WS is nonzero, then clamped above 255. When AlphaFlg is 0, nothing ever fills WP[0], so FromArgb receives alpha 0. The other workers write opaque pixels in this case.

I force WP[0] to 255 when AlphaFlg is 0, just before WriteImageInf. I do this rather than adding to the alpha accumulation, which would mean touching the per-sample loop. The WS == 0 case, which can happen in mode 6 or when the footprint lies off the image, now yields opaque black rather than transparent black, so the comment needs updating. With alpha present, WP[0] still comes from the weights. A test should check that a non-alpha image through this worker yields alpha 255 everywhere, including zero-weight pixels, and that modes 2 and 3 each produce their own algorithm's output.